The phone test suite carries several copies of the same helpers. DomeTests has its own private way to start a recorder with two cameras and to start a phone and wait for the tabs. LiveViewTests has near-identical private versions of both. The screen-polling wait loop is also pasted into several test fixtures, each with its own timeout. I want one shared copy of each helper so a fix or a timeout change is made in one place. Test behaviour should stay as it is.

DomeTests declares private static StartRecorder and StartPhone. StartRecorder builds RecorderData with an admin account and cameras 1 and 2, then starts the recorder. StartPhone creates a Phone on a fresh data dir and waits for "tabs:". LiveViewTests has the same helpers, and its StartRecorder takes a camera count. I'll make those two internal and have both dome tests call LiveViewTests.StartRecorder(2) and LiveViewTests.StartPhone(). The dome copies then go away. The count of 2 keeps the two cameras the dome tests rely on, since they put camera 2 on the first tile. I should confirm that LiveViewTests builds the account and camera titles exactly as the dome copy did. Its unchanged lines show the same admin/1234 account, but the camera loop still needs a look.

The wait loop is repeated in the same way. StartTests.WaitFor polls every 200 ms for up to 45 seconds. Two fixture classes poll for 20 seconds, and a static helper uses 45. I'll give StartTests.WaitFor an optional seconds parameter that defaults to 45. The fixtures forward with 20 and the static helper forwards with no argument, so every timeout stays what it was. A separate shared base class would work too, but these fixtures already reach into StartTests, so reusing it keeps things simple. No new test is needed. The existing dome and live-view tests should pass unchanged, and that shows the shared setup matches.